When a user enters an equity-card distribution invite code, they are refused if they have already invited someone. Yet someone already bound to an inviter can be bound again. The check should refuse only users who are already bound. Users with invitees of their own should still be able to join an inviter's chain.

In the binding path, the manager counts enabled relationships with `x.InviterId == userId` to decide whether the user "has already been invited by another user", as the comment says. That condition counts the user's own invitees, not their inviter. So it has two effects. A user who has invited others, such as U, who in the test setup probably already has W bound under them, can never bind. A user who already has an inviter, such as B, is not stopped from binding a second time. The fix is to count on `x.UserId == userId` with the same Enable status filter. This keeps the existing structure and matches the comment's intent, so the surrounding logic does not need rewriting.

The existing test asserted the buggy behaviour, so it needs to change. It should keep the self-code and loop cases returning nothing. It should add that B, already bound, binding to W's code returns nothing. It should also pin that U binding to A's code creates relationships whose inviters are A then G, checking both the ordering and the multi-level chain. The similar non-equity distribution manager test gets the same coverage.